Two problems show up at startup. When a second copy of the app forwards its command line to the running copy, the text can arrive truncated, garbled or with trailing junk, especially when it holds non-ASCII characters. The saved-account login also changes the main window's controls from a background thread, which WinForms forbids and which can misbehave or throw. And when the service refuses the saved account, the hint stays at "Logging in..." and never gives the reason. Forwarded commands should arrive intact, the login should update the window properly, and a refused login should show the service's reason.

The running copy reads WM_COPYDATA by marshalling the COPYDATASTRUCT, then calling Marshal.PtrToStringAnsi on lpData with no length and taking Substring(0, cbData). The sender sets cbData to strData.Length. That mixes units. cbData is a byte count, and it is what SendMessage uses to decide how much memory to copy into the receiving process. Length counts UTF-16 characters. In a multi-byte ANSI code page the encoded text can be longer than that, so too few bytes are copied. Even for plain ASCII the terminating null is never copied, so the receiver's unbounded read runs past the copied block until it happens to hit a zero. Substring then trims by characters, which either leaves junk or throws when the decoded string is shorter than cbData.

The fix is to make cbData mean what Windows says it means. The sender sets it to Encoding.Default.GetByteCount(strData) + 1, which covers the ANSI bytes that StringToHGlobalAnsi-style marshalling produces plus the null, and all of it is copied. The receiver uses the length overload, PtrToStringAnsi(lpData, cbData - 1), so it never reads past what was sent. Encoding.Default should match the system ANSI code page that the ANSI marshalling uses. I keep the cbData > 0 guard, so an empty message is still ignored and cbData - 1 never goes negative. The test helper that forwards a command line builds cbData the same way, and it has to change with the sender or the tests would exercise the old contract.

The login routine runs on the thread that StartSetupCurrentUserInfoThread starts, and today it calls DisableControls, toggles the Receive/Exit icons, sets hintLabel and the window title, and enables Setup Account directly from that thread. Every one of those touches goes inside this.Invoke with a MethodInvoker. Invoke is better than BeginInvoke here because the steps must stay ordered. The initial disable has to land before any success path enables controls, and the final Setup Account enable has to come last, so blocking until each runs keeps the current sequencing. The network call and the Thread.Sleep stay outside the delegates so the UI thread is never held while waiting. One risk is that Invoke needs the window handle to exist. If the thread can start before the handle is created or after the form closes, it would throw, and that still needs a look at where the thread is started.

The success branch has no alternative today, so a refusal leaves "Logging in..." showing. I add an else that puts the response's "Error" value into hintLabel, also through Invoke. The cast to string assumes the service fills that key on refusal. That is probably true given how the response is used elsewhere, but a missing key would leave the hint blank rather than throw.

Nothing about what the login enables or hides changes. The receiving-user swap of Receive Faxes for Exit, and the rule that Setup Account is enabled whatever the outcome, stay as they are, only marshalled. The comments near each spot are updated so they describe the new byte contract and the threading rule.

A test should pin down that the login thread never changes controls off the UI thread. One way is to hook EnabledChanged on a control that DisableControls touches, such as sendFaxIcon, record InvokeRequired during StartSetupCurrentUserInfoThread().Join(), and assert it never held. The forwarding tests should use the byte-count length, and a command line with non-ASCII text is worth covering. The refused-login hint could also be checked by asserting the hint shows the service's error.